The integration test suite that drives the whole game scene has no coverage for the challenge mode. Its coverage extends to the sector liberation screen, but nothing checks that tapping the challenge region on the map opens the challenge window, that the ranking request goes out and its reply fills the top-three entries and unit counts, that starting the challenge enters a battle with the expected defenders, or that a rank-up event from the server ends in the rank-up popup once the player is back. A test should pin this flow down so regressions surface.

The test fixture builds a scene by hand. For sector liberation it creates a page under the fullscreen parent of the report, fills in its reward items, and then links every component under content, fullscreen and the map. The Challenge page is not built at all, so nothing in the fixture can open it. The existing `Shown<T>` helper finds whatever is currently displayed. For popups queued in the overlay feedback, though, there is no way to reach one that sits behind others.

For setup, I mirror the liberation pattern. I call `Page<Challenge>(fullscreen, "challenge")`, then populate its arrays with `GameScene.Add`: three `RankingChallengeEntry` for rankingTopThree, three for rankingMyRange, and two `ChallengeUnit`. The page probably expects these to be wired in the prefab, so the test has to supply them. The level slider's onValueChanged also needs a listener calling `OnSliderChanged`, because in a real scene that hookup presumably lives in the inspector. This all has to happen before the link loop so the new components get linked like the others. I still need to check that `levelSlider` exists by that point, probably via `Page` or linking.

For popups, I add a helper `Popup<T>` next to `Shown<T>`. It looks in `UiController.overlay.feedback.showContainer` for a T. If none is there, it calls `feedback.Next()` and steps `EngineLoop.Frame()`, for at most 10 rounds, then returns what it finds, possibly null. The bound keeps a broken queue from hanging the test, and the assertion on the result then fails clearly. I prefer this to asserting on the first popup, because other feedback, such as rewards from returning to the map, may be queued ahead of it.

The test itself starts the scene and clicks `map.challengeRegion`. It checks that the shown Challenge is the active fullscreen tag "challenge", that "getRankingChallenge" was sent, and that the ranking container becomes active. With the fixture's reply, the first top entry reads "Rival", the second entry is hidden, which confirms that unused slots are turned off, and the first unit's count is "5". These values depend on the canned server data, which I need to check.

Next, `OnStartClicked` should bring up the challenge battle's battleStart. I assert that the defender positions after the first four are trooper2 and gunner, which shows the challenge's enemy lineup reaches the battle. Finally, I push a challengeRankUpEvent with newRank 3 and call `ViewBackInstant`. `Popup<ChallengeRankUpFeedback>` should then show "3" in rankText, which pins down that the event survives the trip back and is displayed.